When the player's health reaches zero, the game-over flow does not reliably happen: the game-over screen should appear and the player should count as dead. Pressing Enter should then start a fresh run with a new player at full health, the screen hidden and time running normally.

Right now UiManagerScript only starts the game-over sequence when player.health is at or below zero and player.dead is still false. If the player marks itself dead as its health runs out, which is probably what happens, that check never passes and the game-over screen never shows. The inner hasGameOvered flag already makes the sequence run once, so the !player.dead part adds nothing except this failure. I would rather drop that part than reorder who sets dead first. Reordering would couple the UI to the timing of the player script, and the flag already covers repeats.

A test should pin down the whole cycle. It sets health to 0 and waits some frames. It then expects gameOverScreen to be active and player.dead to be true. After Return it expects a new Player instance with health 10, the screen inactive, and Time.timeScale back at 1. The game-over step probably pauses time, so checking timeScale matters.